The data-object classes still declare their DataView attributes with the old FTEnum and StreamerAccess member names (Number, Integer, String, Object, Normal, Low and similar). Those names no longer match the current enums, so the client does not build. The activity-type class needs its attributes brought in line with the current names, with each field keeping the same column, view and intended streaming behaviour.

In this class the DEFAULT view declares activity_type as FTEnum.Number, change_type as FTEnum.Integer and primary_activity as FTEnum.String, all with StreamerAccess.Normal. The EXTENDED reference Activity_type_ex is FTEnum.Object with StreamerAccess.Low. The enums now use type-explicit names, and sibling classes are being moved to them together. So I map each field type from the property's CLR type: double? becomes ftDouble, int? becomes ftInt32, string becomes ftString, and IDataClass becomes ftIDataClass. For access, Normal becomes ReadWrite, because the plain DEFAULT columns in the sibling classes use it. Low becomes Write, because the other EXTENDED lookup references (Sub_Type_ex, Type_ex, Style_ex) also end up with Write.

I could keep the old member names as enum aliases instead. That would leave two vocabularies for the same values and hide mistakes like this one, so I update each usage directly. The semantics of Write on an EXTENDED property still need a look in the streamer. I'm inferring that it matches what Low meant here, and the siblings suggest it does. Column names, view names and the property bodies stay as they are. Any remaining classes that use the old names have to be converted the same way before the build passes. A test should reflect over the DataView attributes and check that each FTEnum matches its property's type. It should also round-trip an instance through the streamer to confirm that Activity_type, Change_type and Primary_activity survive, and that Activity_type_ex behaves as before.